The order processor carries small code noise: a stray double semicolon after building the sale line, and a log message that counts pending sale and refund orders through needless null-conditionals and filter-then-count chains. I want it tidied without changing behaviour, matching the wider cleanup.

Right now the object initializer for the copied sale ends in "}; ;", an empty statement that does nothing but read like a typo. The BackgroundSender log line reports total, sale and refund counts using unfinishedSale?.Count and unfinishedSale?.Where(...)?.Count(). The ?. after Where is pointless, because Where never returns null. Count with a predicate says the same thing more directly than filtering first and then counting.

Dropping the ?. on unfinishedSale itself is the one point that could change behaviour. With it, a null list logs empty counts. Without it, a null list throws. Before I rely on that, I still need to check that the code just before this log line guarantees a non-null list, probably by returning early when there is nothing to send. The rest is the same cleanup going on in the uploader, where redundant casts and fully qualified names are being removed. A test should confirm that the log text and the counts stay identical for a mix of sale and refund orders.